On three screens, the MRP plan (PSeik), the stock inquiry (QZaik) and history vs stock (EnvRirekiZaikoDiff), the Copy command (#376) does not work. After the user confirms with yes, it fails with "Column 'BUMONAME', 'NAME', 'GENKA' does not belong to table" and no copy is made. Users should be able to copy a listed row, give the copy a key of its own and save it, just as on other screens. The copy must keep the values it takes from the source, such as the stock row's cost department GENKA.

The copy on these screens goes through the shared CopyRow logic in DataHouseControl. For an XSEIK row it reads CODE, NAME, BUMO, BUMONAME, BUNR and NEXTBUMO from the grid's table. For an XZAIK row it reads CODE, NAME, GENKA and GENKANAME. The screens' queries do not select all of these. The PSeik query selects s.* with h.NAME, the item's lead time and stock bounds, and c.CALEN, but not i.BUNR or the department's name. The QZaik query is the plain TableQuery over XZAIK, with no item name and no cost department name. EnvRirekiZaikoDiff names z.CODE, z.HOKAN, h.NAME and z.ZAIK plus the computed sums, so it has neither GENKA nor GENKANAME. The copy hits the first missing column and throws, which gives the three different column names in the error.

I could make CopyRow skip columns the table lacks, but then the copy would silently drop values. On the history screen it would drop GENKA itself, which is a stored field, so the saved row would lose its cost department. It is better to have each screen's query deliver what the copy expects. On PSeik I add i.BUNR and c.BNAME as BUMONAME. XITEM and XSECT are already joined there, so no new join is needed. On QZaik I append h.NAME and g.BNAME as GENKANAME, with left joins to XHEAD on CODE and to XSECT on z.GENKA. I use the existing sect fragment for the XSECT join, and I still need to check that it expands to a left join. On EnvRirekiZaikoDiff I add z.GENKA and g.BNAME as GENKANAME, with a left join to XSECT on GENKA.

These joins have to be left joins. A stock row with no cost department, or one pointing at a missing XSECT record, must still be listed and copyable, just with an empty name. PSeik keeps its inner join to XHEAD, and its key, order and TOUGETU/RAIGETU placeholders stay as they are. The EnvRirekiZaikoDiff sums and the ZAIK_SPSUMCALCDIFF the make button relies on must not change; the new columns only sit between the fixed columns. I also note in each query's comment which copy columns the query now carries, so nobody trims them later.

The test needs an item RM01 with an XSEIK row (BUMO RB01, SKUBU 1, HOKAN RB01) and its XZAIK row with GENKA set to RB01. It also needs a second department, RB02, in XSECT to serve as a valid store. The VSIKA table must exist before the screens open. The test logs in, and for each screen it filters to RM01, clicks copy, and changes the key column on the new row. That is SKUBU to 2 on the plan, HOKAN to RV01 on the inquiry, and HOKAN to RB02 on the history screen. It then clicks save.

The test should check that exactly one matching row exists afterwards. For the two XZAIK screens the check includes GENKA = 'RB01', which proves the copied cost department survives and the copy did not merely avoid the exception. Cleanup deletes the RM01 XSEIK rows and every RM01 XZAIK row except the original RB01 one, and logs out, even if an assertion fails.